Several test classes each build their own DataContractSerializer to read an XML message or to round-trip an object through a stream, often with slightly different code each time. We want these tests to go through one shared way of doing this. That way what "reads the wire message" means is defined once, and stray local copies stop drifting apart.

In this test, the Dordalix scan inputs are read by creating a DataContractSerializer for DordalixScanCreateNewJobInputs inline and calling ReadObject on an XmlReader over a StringReader. Neighbouring tests do the same thing in their own ways. One reads WorkAllocationRuleData with the same inline pattern. Another writes a member to a MemoryStream and reads it back. A core-model test keeps a private RoundTrip<T> helper. These all duplicate one idea, and they need the System.IO and System.Runtime.Serialization usings, plus System.Xml in the XmlReader ones, only for that.

Here I call SdkCaptureCarrierConversionTests.Read<DordalixScanCreateNewJobInputs>(message) and drop those three usings. I don't add yet another local helper, because a shared static on an existing test class already exists for this case. That helper probably builds the same DataContractSerializer over an XmlReader, but I should confirm that it does not change reader settings or namespace handling. The test still has to show that DocumentTypeId, ProcessIdentity and the RuntimeField survive ConvertToCoreModel.